The view handler that resolves a catalogue entry and writes its rendered view is hard to read because its local names don't say what they hold. The session object is called `melrovelSession` although it comes from the "colloa" slot. The type out-parameter is `tid`. The POST body handling uses `postx`, `xl` and `xg`. Sibling view pages are getting the same cleanup toward names like `stype`, `data`, `catalogue` and `user`. This handler should read the same way so maintainers can follow and compare them. Its output, access checks and redirects to login must not change.

This handler works out a `sid` and picks a session. When there is no "colloa" session in `context.Session`, or its `sid` is not positive, it falls back to the application-wide `colloaSession`. It takes the catalogue from that session. When `sid` is the -99999 sentinel, it derives a name from the request path by stripping the directory and ".ashx", then calls `getSidByName` with a `ref` object that starts as `System.Reflection.Missing.Value`. In that fallback, any sid outside the range from 950000 up to but not including 960000 goes through `Global.colloaLogin`, and the handler returns if that fails. Next it reads the raw request body, URL-decodes it and appends it as `&active.post=` to the query string passed to `getView2`. For sids outside the 950000–959999 range, it first checks `user.checkRightObject("catalogueX", sid, 0) > 0`.

The trouble is only naming. `melrovelSession` does not match the "colloa" key it is read from or the `colloaSession` application entry. `tid` is what `getSidByName` fills with the entry's type, and the sibling pages call that `stype`. `postx`, `xl` and `xg` give no hint that they are the decoded POST value, its length and the raw bytes. I plan to use `colloaSession`, `stype`, `sPostValue`, `nPostLen` and `byData`.

I'm keeping this to renames. The two branches repeat the path-to-name lookup, and the long `getView2` call appears twice with the same arguments. Factoring those out is tempting. But mixing a restructure into a naming pass makes it much harder to confirm that nothing behaves differently. That confirmation is the point of this pass, so the duplication stays for now. I'm also leaving the `try/catch`, the `presentWithoutSkinPath` skin-path rewrite and the nulling of locals at the end as they are, apart from the renamed `colloaSession = null`.

Each rename has to cover every use, or the file won't compile. I also need to avoid a clash: `stype` is declared separately inside each branch, and in this method it must not shadow anything in an outer scope. The same goes for `colloaSession`, since the application key is also "colloaSession". As a local name that is fine, but I should make sure the string literal stays untouched. The conditional that appends the post data depends on `nPostLen > 0` in both `getView2` calls, so both need updating the same way.

Sibling pages are getting matching treatment. `catalogue_p` becomes `catalogue`, `user_x` becomes `user`, and redundant `base.` qualifiers are dropped. In the mvc handler, `tid` becomes `stype` and `postx` becomes `data`. Other handlers may use the same old names. They probably deserve a look so the whole view layer ends up consistent, but each can stay a pure rename.

There is no new behaviour to test, so a test should pin down that the output is identical. For a request by name with the sentinel sid, it should check that the resolved sid and rendered view are unchanged. For a sid inside the 950000–959999 range with no user session, the view should still render without login. For a sid outside that range, the login path and the `checkRightObject` gate should still apply. A request with a POST body should still produce a query string ending in `&active.post=` plus the decoded body. A request with no body should leave that suffix off.